In kobita_idzie, Start and losowyskret each declare a local `ok` set to true, only to compare a flag against it. This makes the checks harder to read. Clean up so both checks compare against true directly, with the walking and turning behaviour unchanged.

Right now Start declares `bool ok = true` and, inside the loop that runs while `super` is below 500050, tests `idz == ok` before moving the transform forward by `0.4f*speed`. losowyskret declares its own `ok` the same way and tests `kolizja == false && zgoda == ok` before it clears `kobita_boczny.kieruj`. Neither local is ever reassigned, so it is always true. It only adds an indirection that makes a reader wonder whether `ok` could change.

I'll drop both locals and compare against the literal true. That fits the existing `kolizja == false` style in the same condition, so the conditions read the same way. Writing just `if (idz)` would also work, but comparing to the literal keeps the edit small and consistent with its neighbours. Behaviour should be identical. A check only needs to confirm that the object still walks while `idz` is set and that a turn still starts only when there is no collision and `zgoda` allows it.